The game test helpers duplicate small utilities and carry leftovers. Yaw wraps its angle one way while a test class keeps its own private wrapper for other angles. Restart still reaches into the cross-platform input package. One shared, minimal set of helpers is wanted so tests stay consistent and easier to read.

Yaw takes Gc.player.eulerAngles.y modulo 360 and maps anything over 180 into a negative value. A game test class has a private Angle helper that does the same mapping without the modulo, and it uses that helper for other angles. Unity probably already returns eulerAngles in the range [0, 360), so the modulo adds nothing. I will make one public Angle in this helper class, build Yaw on it, and drop the private copy so that class uses the shared one. Angle keeps the strict "> 180" test, so 180 itself stays 180. Both call sites then wrap angles the same way.

Restart calls CrossPlatformInputManager.SetButtonUp("Fire1") before SceneBuilder.Start. This is probably the only reason for the UnityStandardAssets using, so both go. I still need to check that no test depends on Fire1 being released across a restart. Tests that restart right after shooting, and the existing yaw assertions, should pin this down.